In the Dropbox provider, listing a folder ignores the caller's requested count: every listing asks for exactly 1000 entries, whatever was passed. Creating a folder builds malformed paths when the parent is empty, the root, or ends with a slash. Listings should honour the requested count up to the existing cap, and folder creation should produce a valid Dropbox path.

The listing method clamps count to 2000 when it is larger. The very next statement then sets count to 1000 unconditionally, so the clamp is pointless and the caller's value is thrown away. I only need to delete that overwrite so the requested value passes through, capped at 2000. I should check whether a zero or negative count needs a floor. That guard did not exist before either, so it is out of scope here, but it is worth a look.

Folder creation concatenates path, "/" and folderName and sends the result straight to CreateFolderV2Async. A parent ending in "/" gives a double slash. An empty or root parent gives "/name", which may be right or not depending on what NormalizePath returns for that input. The listing method already runs paths through NormalizePath, so I will pass the joined path through it too rather than writing new joining logic. That keeps both calls consistent. I still need to confirm that NormalizePath collapses doubled slashes and handles the root case; if it doesn't, it needs a fix. Tests should cover a count of 500 being requested as 500, a count of 5000 becoming 2000, and folder creation under an empty, "/" and "a/" parent yielding a single-slash path.